When the BFF calls the sets API with a sort type, the query string uses the C# enum member name. The API expects the same spelling as in its JSON, so sorting by some types fails or is ignored. The query should send the serialized name.

Query builds the query string by interpolating sortType directly. That calls the enum's ToString and gives the raw member name of LEGOSetSortTypeDTO. The downstream API probably binds sortType using the names it uses in JSON, which may be set through EnumMember or a string enum converter. Where those differ from the member name, the value does not match. I will run sortType through Newtonsoft's JsonConvert.SerializeObject and trim the surrounding quotes, so the query carries exactly the serialized form. I prefer this to a hand-written switch because it follows whatever attributes the DTO already has and stays correct if members are added.

One thing needs checking. If the enum has no string converter, SerializeObject returns the number, which stays unquoted after the trim. The API would then have to accept integers. sortOrder keeps its plain interpolation here. I should check whether SortOrderDTO has the same mismatch, and whether the DTO file needs converter attributes. A test should assert that the query string for each sort type equals that type's JSON name.